The save script that records a player's picked gun into one of two ammo-bar slots keeps its slot-selection state in a private field named just `i`. Anyone reading the six gun Save methods has to reason out that this is the next slot to write, alternating between 1 and 2, and that any other value turns saves into no-ops. That makes the alternation logic harder to review and easy to misread as a loop counter. Please give this state a name that says what it is, with no change to how saving behaves.

Right now the component holds a private int `i` that Start sets to 1. Each of the six gun save methods looks up the AmmoBar on its gun object. When `i == 1` it copies the bar's Target, Name, colors, rects and Value into the slot-1 fields of `so` and sets `i` to 2. When `i == 2` it writes the slot-2 fields and sets `i` back to 1. The doc comment on the field already says this: it is the slot the next save writes, and any value other than 1 or 2 makes every save do nothing.

Nothing is broken. The problem is readability. A single-letter name is what people use for a loop index, and this field is persistent state shared across six methods. It decides whether a save fills the main gun bar or the secondary, and the comments point out that LoadData later reads those slots. Someone scanning `if (i == 1)` in Gun4's save method has to scroll back up to find out what `i` means. I'm renaming it to `nextSlot`, which matches the doc comment and fits the assignments: after writing slot 1 we set `nextSlot = 2`, which reads correctly.

I thought about doing more, since the code invites it. The six methods are identical apart from which gun object they read, and the field could become a bool or an enum so that out-of-range values can't happen. Pulling the body into one helper that takes an AmmoBar would remove a lot of duplication. But each of those changes behavior or structure that other things may rely on. The "any other value does nothing" rule is written down in the doc comment, and UI buttons or other scripts probably call the per-gun methods by name. I'm keeping this change to a pure rename so it is easy to review and clearly has no behavioral effect. Consolidation can be its own change.

Edge cases come down to making sure the rename is complete. Every read and write of the field in Start and in all six save methods has to move to the new name. Otherwise the compiler complains, or, worse, a leftover local `i` could shadow nothing and silently fail. The field is private, so no other class can reference it by name, and changing it doesn't affect code elsewhere. It is also not marked serialized, so as far as I can tell Unity has no saved inspector value keyed to the old name. I should still check that the class doesn't use a FormerlySerializedAs pattern or reflection somewhere.

Other changes in this round touch other files. For this file, the rename and the comments that already describe the slot logic are all that is needed. The existing comments ("Toggle after writing so the next save fills the other slot", "Back to slot 1, so the oldest pick is replaced next") now line up with the field name, so they need no edits.

A test, if one is written, should fix the alternation in place. After Start, the first save from any gun fills the slot-1 fields and the second fills the slot-2 fields. A third save overwrites slot 1 again, and this holds whichever gun methods are mixed in the sequence. It would also help to check that forcing the slot value out of range leaves `so` untouched, since the field's documentation promises that. These tests should pass the same before and after the rename.